The hero grid loop in ArenaTab uses the single-letter indices `a` and `b`, which hide which one walks columns and which walks rows. I want these counters renamed to say what they index, so the grid layout reads plainly. Drawing and selection behaviour must stay exactly as it is.

The nested loop in ArenaTab draws a grid of hero profiles. The outer counter `b` goes from 0 to `h` and sets `yPos = b * y`. The inner counter `a` goes from 0 to `w` and sets `xPos = a * x`. The hero index is `a + w * b`, so `a` is the column and `b` is the row. That is easy to get backwards when reading. I will rename them `col` and `row` and change every use, including `playerInd` and both position calculations. The results must be identical, so the index stays `col + w * row` and the loop bounds `w` and `h` stay as they are. I am not pulling in a `for`/`foreach` over `m_activeHeroes`. The grid walk also draws empty slots past `m_activeHeroes.Count`, and that behaviour has to remain.

This is part of a wider cleanup of unclear short names in other files, such as `d`, `o`, `ptr` and `mgrTransform`. Each of those is a local rename with no effect outside its scope. Nothing outside this method refers to `a` or `b`, so nothing else has to change in this file. No new test is needed beyond checking that it still compiles. If there is any check at all, it should confirm that the profile in slot `playerInd` still appears at `(col * x, row * y)`. It should also confirm that empty cells still get `ProfileButtonMode.None`.